The test files carry planning labels in their section and class comments: "job 5", "job 6", "issue 3", "J33". These point at a work breakdown that means nothing to someone reading the tests now. The labels should go, leaving comments that just say what each group of tests covers.

In this file the DungeonFloorTests class groups its facts under section comments. The comment above StairsDownToTheGoalWhoseExitClearsTheRunAndRanksIt begins with "job 5:". The one above TheBossWakesFallsToArrowsLeavesAPortalAndOpensTheWayDown begins with "job 6:". The descriptive part after each prefix ("stairs, the goal's exit, the clear panel and the ranking", and "the boss floor, the side dungeon, the tutorial and the ending") already tells the reader what the section holds. So I only strip the prefix and keep the rest of each comment as it is, rather than rewording it.

This is comment-only. No test names, assertions or code paths change, so there is nothing new to test. The suite should simply build and run as before. The same cleanup goes across the sibling test files: DungeonPlayTests has "job 1" through "job 4", GenerateMapTests has "issue 5", ServerTests has "issue 3", TownServicesTests has "issue 8, jobs 7-11", and GimmickTests has "J33, J34". That way none of these labels are left in one file and gone from another.